Every test that stores a report layout first has to point the attachment-database setting (633, through OtherProperty 664) at the test database, and then take it away again in its `finally`. Several test files repeat this, each with its own IDs. Because the tests share one database, the setup depends on what other tests left behind. One test can remove the setting while another still relies on it, and the estate test adds a second entry without checking.

The database the tests create should already name itself as the attachment database, so that no test sets this up or removes it.

Today `StoreLayout` looks for a `Configuration` whose `Dom_ID` is `ConfigurationType.AttachmentDataBase`. If none exists, it adds an `OtherProperty` with ID 99600 and `Dom_ID` 664, named after the current connection's database, plus a `Configuration` with ID 99600 whose value points to that property. Each of the three tests here then calls `DropAttachmentDatabase` in its `finally`, which deletes the rows with ID 99600. Other test files do the same thing with IDs 991405, 991412, 993405, 991700 and 992760. Some go through a `UseAttachmentDatabase`/`DropAttachmentDatabase` pair, others inline it. The estate-note test adds its rows unconditionally, so it can leave two such configurations in place at once, and which one the lookup picks is unclear.

The root problem is that the conditional add and the unconditional drop do not match. If test A's rows exist when test B starts, B adds nothing, and when A finishes it drops the setting B still needs. That makes the tests order-dependent and flaky. A shared fixture or a reference-counted helper would still leave state that is mutated per test. Setting it once when the test database is created removes that mutation entirely, so I am moving it there and deleting every per-test setup and teardown.

The seeded `OtherProperty` name has to be the created database's actual name, which probably varies per run, so it must be filled in at creation time. Its IDs must not collide with the IDs the tests still use. The doc comments on `StoreLayout` and the estate test need to say that the created database supplies the setting. The old comment "other tests run without it" will no longer be true: every test now sees the setting, so I still need to check whether any test depended on its absence. To verify, the layout-printing tests should pass with no attachment setup of their own, and the setting should resolve to the test database itself.